The memory-pool sizing constants in SensorEntry and WayPointRecord are both named _ContactStartSize and _ContactBlockSize. That name looks copied from another class and misleads readers about what is being pooled. The constants should be renamed to match their own class, with the pool sizes left unchanged.

In SensorEntry, the static constructor builds _pool as a CYObjectPool<SensorEntry> from two private constants, _ContactStartSize and _ContactBlockSize, both set to 10. WayPointRecord does the same with constants of the same names, set to 100 and 20. Neither class pools contacts, so the "Contact" prefix is probably left over from copying the pooling boilerplate. Anyone scanning the code for contact pooling would be misled by it. I'll rename the constants in each class to fit what that class holds: _EntryStartSize and _EntryBlockSize in SensorEntry, _RecordStartSize and _RecordBlockSize in WayPointRecord.

The values and the third constructor argument (true) stay exactly as they are, so runtime behaviour is identical. The constants are private, so only the static constructor in each class needs updating. I'd still do a quick search for any other class that copied the same block. No new test is needed; compiling is enough, plus perhaps a check that the pool still hands out instances.